Some names in the add-in's forms say nothing about their purpose. In the disability (incapacidad) form, the days box's key-press handler is still called textBox1_KeyPress, and the combo is filled through a throwaway local. Rename these so the code reads clearly. Behaviour should stay exactly the same.

In this form, LlenarCombo stores the result of Helper.GetCombo("AE", "AF", 3, false) in a local named fin. It does nothing else with it except loop over it and add each EmpleadoKeyValue to comboTipoIncapacidad. I can loop over the call directly and drop the local. The key-press handler that accepts digits, control keys and one decimal separator is named textBox1_KeyPress. That looks like a designer default, but the only control it is wired to is txtDiasIncapacidad. So I rename it txtDiasIncapacidad_KeyPress, following the usual control_Event pattern, and update the KeyPress subscription in the component setup in the same edit so the build doesn't break.

This is part of a wider naming cleanup across the project. GetCombo's locals, the DetalleNomina flag and the deduction range in the controllers are getting Spanish names too. No logic changes here: the same cells, starting row and agregarCeros=false go to GetCombo. I should still search for any other reference to textBox1_KeyPress, probably in a designer file, before I rename it. A quick manual check that the days box still rejects letters and a second separator is enough.